The shared base for world tests only goes so far. It can reset the engine and hand out an inactive object, but it has no way to place that object at a position before it wakes. Tests for the player, blocks and enemies each need a fully built player with its arrow and the exit it points at, a TextMeshPro text, a way to read private fields, and approximate comparisons for floats, vectors and colours. Results that depend on number formatting should also not change with the machine's locale. Without all this, every new test class would repeat the same setup.

Right now the WorldTest constructor resets Engine and clears the static delegate fields on OnEventHandler. Inactive(name, tag) creates a GameObject with the tag and deactivates it, so a test can fill in fields and then wake it with SetActive(true). What it can't do is position the object first. Any component that reads transform.position in its wake-up code, like a spawner measuring wanderRadius or a block whose trigger has to sit at a particular spot, sees the origin. The fix is an optional Vector3 position parameter that defaults to default and is set before SetActive(false). Existing callers keep working, and the block and enemy tests can pass `position:` by name.

The player is the biggest piece. BubbleInputController probably looks for an arrow when it wakes, and ArrowController probably looks for an object tagged "TheExport", so the build order matters. First I create an Exit tagged TheExport at (6,0,0). Then an inactive Arrow with a SpriteRenderer and an ArrowController with fadeStartDistance 10 and fadeEndDistance 2, which I activate. After that comes the inactive Player, tagged Player and placed at the given position, with SpriteRenderer, Rigidbody2D, CircleCollider2D and a BubbleInputController whose invincibleSpeed is 2. Activating it last means the arrow already exists when the player wakes. I still need to check exactly what Awake/Start in those two controllers searches for, by name or by tag. Putting this in the base class lets PlayerTests and BlockTests share a single definition of what "the player as the scene holds it" means.

The smaller helpers follow from that. Get<T> walks up BaseType with DeclaredOnly, so private fields declared on a base class are still found, for example cleanupStep on InteractorDirtyput. It throws MissingFieldException so a misspelled name fails loudly instead of handing back a default value. Text() needs a RectTransform before the TextMeshProUGUI is added. The Near overloads cover float, Vector3 (measured by magnitude, with a message that prints both values) and Color (checked channel by channel), all with a 0.01 tolerance, because tweens and physics steps never land exactly on a value. I'm using Assert.InRange for the float case because it reports the actual value when it fails.

I'm setting CultureInfo.CurrentCulture to invariant in the constructor because text assertions on formatted numbers would otherwise depend on the decimal separator of the machine running the tests. Tests should make sure Inactive with a position actually wakes at that position. They should also check that Player() gives an active controller whose arrow ran against the exit, and that Get can read a field declared on a base type.